The instrument-type enumeration has no entries for the EVM-7 environmental monitor, the TALTATIA heat-stress monitors (34-1 SD, 36-1 SD, 36-1 SD RTD), or the QP-6601/6602/6603 instruments. Old .Q3F table exports from these devices therefore can't be identified or recorded, and they need to be.

The enumeration in MIREVEX.BaseDAL.Enumerations currently ends at evolution2900, and nothing in it represents the EVM-7, the three TALTATIA heat-stress models or the QP-660x instruments. Code that reads old .Q3F table exports probably has no value to assign when it meets one of these models, so it can neither tag the session nor route it. I am appending the new members at the end, not slotting them in by family, because the members carry implicit integer values. Those values are likely persisted somewhere, and appending keeps every existing value stable. I'm giving EVM_7 a comment saying no module opens its sessions, so nobody expects it to map to a reader.

The underscore names need a look wherever names are turned into display strings or parsed from files. Any switch over this enum, or any code that assumes evolution2900 is the last member, should also be checked. The other files carry the .Q3F mapping. A test should pin down that the existing members keep their numeric values and that each new model string from a .Q3F header resolves to the right member.